Calling FillStructThrift or FillStructThrift_V1 on TINVPRLSTExt does not fill the struct the caller passes in. The caller's struct is thrown away and the field copy probably fails at runtime. These methods should copy the object's fields into the caller's own struct instance. The same problem exists across the other record classes.

Today both FillStructThrift and FillStructThrift_V1 first set the ByRef parameter to a fresh New Object, then assign fldBrand, fldTBL_INVPRGRP00_ID and so on by late binding. A bare System.Object has none of those members, so the first assignment most likely throws a missing-member error. Even if it didn't, the caller's variable now points at a throwaway object, so the struct they built is never filled. The parameter is typed As Object on purpose, so one method can serve whatever Thrift struct type the caller holds. Creating a concrete type inside the method would break that. The fix is simply to stop reassigning the parameter and fill the instance that is handed in.

The edge case is a caller passing Nothing. That will now fail on the first member assignment, so callers must create the struct themselves. Callers probably need a look to confirm they already do. The same reassignment appears in many sibling FillStructThrift methods, and comments saying the caller's variable is overwritten need rewording. A test should build a real struct, call the method, and check two things: the field values match, and the caller still holds the same instance.